The step objects that carry the sign-in, password-reset, logout and token-refresh flows in the GraphRendering closures can only be built empty and then filled in field by field. Nothing guarantees that the owning service or store, or values like the previous B2C data, the chosen provider or the user-update callback, are set before the step runs. As the authentication code moves onto these steps, each should be created with everything it captures in one go. A missed field should then fail to compile instead of surfacing as a null during login or logout.

Today PasswordResetResultMapper, EmbeddedWebViewLogin and PasswordResetPcaStep hold an AzureAuthenticationService in a public @this field. LogoutSignal, RefreshResultHandler, B2CResultSetter and AuthResultHandler hold an AuthenticationStore the same way. RefreshResultHandler also keeps oldB2cData, and AuthResultHandler keeps createOrUpdateUser and provider. None of them declares a constructor, so the only way to build one is the implicit parameterless constructor followed by field assignments. Their Invoke bodies read those fields directly, so a step built without them would dereference null the first time the flow reaches it.

The authentication entry points are being moved onto these step classes. Authenticate, for instance, now hands a LoginWithErrorHandling built from this, provider and useEmbeddedWebView to TaskBuilder.run. I want every nested step to be built the same way, with its captured state passed at the point of creation. So I am giving each of the seven classes an internal constructor that takes exactly the fields it holds and assigns them in declaration order. Making the fields private or readonly would be tidier, but the Invoke bodies and probably other partial parts of these classes use them as fields. I leave them public and only change how instances come into being. Internal keeps construction inside the assembly, which is the only place these steps make sense.

Declaring a constructor removes the implicit parameterless one. Any existing `new X { @this = ... }` for these seven classes will stop compiling, and I still need to look through the project for such sites and move them to the constructor. PasswordResetWithErrorHandling is still built with an object initializer in the PasswordReset entry point, and I am not touching it here. The new constructors do no null checks, so a caller passing null still gets a step that fails on invocation. That matches current behaviour and is not something this change tries to address.

A test should build each step through its constructor and check that the fields hold the passed values. For the multi-argument ones, the check matters most: oldB2cData must end up in RefreshResultHandler's oldB2cData, and createOrUpdateUser and provider must land in the matching fields on AuthResultHandler. Beyond that, a login, a password reset and a logout driven end to end should behave as before.